The Change ID entry under the Tools menu still carries the designer's default name, toolStripMenuItem1. Tests that drive it by that name say nothing about what it does. It should have a descriptive name that matches the MI_MainMenu_Tools_* convention, so code and tests are readable.

The Tools menu item that opens Dialog_Change_ID is declared as toolStripMenuItem1, with a handler toolStripMenuItem1_Click. Some other Tools items, such as MI_MainMenu_Tools_ResetConfigFile, follow the MI_MainMenu_* scheme. The ToolsTests cases look the item up by name through ClickMenu("Tools", "toolStripMenuItem1"), so that opaque name leaks into the tests. I'm renaming the field, its construction, its entry in the Tools DropDownItems list, the designer comment block, the click handler and its wiring to MI_MainMenu_Tools_ChangeID. The item's Name property has to change as well, because ClickMenu probably matches on Name. A rename in only one place would leave the designer or the lookup broken.

While in the file, I'm also fixing the l_DialogReult typo in the two open-file paths. I'm renaming MI_MainMenu_Help_MouseUp to MouseDown, since the Help test drives it through OnMouseDown. Each of the three ToolsTests calls then switches to the new name. They should still confirm that the ID becomes "Bench 8" and that m_Restarts is 1, which proves the item is found and still triggers the change-ID flow.